Putting on a saved badge from the badge screen is not covered by an automated check, and the screen's UI data starts out unset. The flow should work end to end: opening the screen requests the worn and saved badges, and wearing a never-worn badge costs nothing. Its position goes to the server. The server's update then fills the worn slot and removes the badge from the saved list.

In GUIBadge the m_uiData field starts as null, so any path that touches the Badge_UIData before it is set up probably fails. In a test that drives BadgeMgr without the usual screen setup, that is likely a null reference. I would rather initialise it with a new Badge_UIData than add null checks at each use. The field is meant to always exist, and guarding every access would only hide the missing setup. Whether anything else replaces it later still needs a look.

The test goes to the lobby with the item replies. It calls ShowUI and checks that CS_REQ_BADGE_BAG_INFO reached the server. It waits for bagBadgeInfoList to hold exactly one badge, id 9001. Then it calls ValidPutOnBadge with that badge. That badge has never been worn, so no cost box should block the call. The test asserts that CS_PUT_ON_BADGE carries position 101. Finally it waits for nowBadgeInfoList[0] to show 9001 and then checks that the saved list is empty, which pins down both sides of the server's update.